The Link drone icon drawing code uses misleading local names. The ring labelled "top" is actually the left ring, "left" is actually the right ring, and "mine" is the bar marks below the rings. Anyone reading or adjusting the icon is steered wrong. I want names that say what each mask draws, and the rendered LinkA and LinkB icons must not change.

For link kinds, the per-pixel alpha is the OR of four masks. The first is an annulus around the point where u + .25 is zero, so centre u = -.25, radius about .26, half-width .06. The second is the same annulus centred at u = .25. The third is a horizontal bar between them, |v| < .04 and |u| < .25. The last is marks at v = -.62: a single bar with |u| < .13 for LinkA, and two short bars around |u| = .16 for LinkB. The names do not match this. "top" is the left ring, "left" is the right ring, and "mine" is the identifying bars, which the comment just above already calls bars. Nothing is vertical about either ring, so the names probably survive from an older layout. The fix is to name the masks by position and role, leaving the geometry alone: ringLeft, ringRight, middle kept, and bars.

The other affected files get the same kind of cleanup. There, an impulse is called acceleration, a tint is called brandGreen, and the anchor frame helper carries a Balance name, so those names are corrected to match what they hold. The renamed helper's AddComponent call in DroneDirector has to follow. In this file, every constant, comparison and the OR expression stay identical, so the output must be bit-for-bit the same. A test should generate the LinkA and LinkB icons and compare them pixel for pixel with the current output. It should also confirm that the two kinds still differ only in the bar row.